In the code that fills Items and ItemsElementName from PeriodStart, PeriodStartYear, PeriodEnd and PeriodEndYear, the running position is held in a variable called gg. The name is unclear and makes this slot-filling logic harder to read and review than it needs to be. I want the variable to have a descriptive name, and the behaviour must stay exactly as it is today.

The block allocates Items and ItemsElementName with numberOfItems slots. It then checks each of PeriodStart, PeriodStartYear, PeriodEnd and PeriodEndYear in turn. For every value greater than zero it writes the value's string form into Items and the matching ItemsChoiceType1 tag into ItemsElementName at the current position. The position is advanced after each of the first three writes but not after PeriodEndYear, since that is the last slot. The logic is sound. The only problem is that gg says nothing about its role. Renaming it to index makes clear that it is the next free slot shared by both arrays.

This is purely a rename of a local variable, so nothing outside this method can depend on it and no other code has to change. I keep every post-increment exactly where it already sits, including leaving PeriodEndYear's write without one, so the produced arrays are identical. I also leave the surrounding structure alone, because reworking it to build a list is a separate change. A test should confirm that, for a mix of zero and non-zero period fields, Items and ItemsElementName come out in the same order with the same values as before.